The lobby's chat lines about events (a client joining or leaving, toggling ready, the host starting a game) should appear in each player's own language. The lobby still builds those lines with the old message kinds, which no longer match the new chat message model, so it needs to use the event kinds that model understands. Separately, the host's public IP lookup is tied to one fixed web service. Users need to point it elsewhere through a `CAGEDMATH_IP_URL` environment variable, while keeping the current service as the default when the variable is unset.

The lobby screen builds a ChatMessage at four kinds of moments: when the host approves a connection, when the client's connection drops, when the ready state toggles (on both host and client paths), and when the host clicks start. Right now it tags them with MessageType.Joined, Deserted, Ready and Start. The new ChatMessage class switches on ClientConnect, ClientDisconnect, ChangeState and GameStart to produce localized text, and every other kind falls through to returning Parameters[0] unchanged. So the lobby has to use the new names. If an old name were still accepted, that line would fall through to the default and show only the raw first parameter. The enum itself is probably being renamed alongside; I still need to check where it is declared.

The parameters stay exactly as they are today. The connect and disconnect lines carry just clientName. The ready line carries clientName plus "Ready" or "NotReady", which GetMessageInLanguage passes through Localization.GetString, so those two strings must exist as localization keys, along with ClientConnect, ClientDisconnect, ChangeStateTo, GameStarted and size. The start line carries diff.ToString() and size.ToString(). The first of those also goes through Localization.GetString, so the difficulty names need keys too. This is worth checking against the resource files.

For the IP lookup, the code passes a hard-coded Uri to wc.DownloadStringAsync. I'll read CAGEDMATH_IP_URL with Environment.GetEnvironmentVariable and fall back to the current URL with ??. That keeps the default behaviour when the variable is unset and avoids adding a settings screen or config file for something only testers and people on odd networks need. An empty string is not null, so it would reach new Uri and throw, as would any malformed value. That sits inside the existing try/finally, but I should check how the surrounding code handles a failure there.

A test should confirm that each of the four events turns into the right localized line on the receiving side, and that ready/not-ready round-trips through both host and client paths. It should also cover an unset environment variable, which must still use the default service, and a set one, which must be used.